While the marker gallery is open, tapping a button that is not a gallery item's own paint button should do nothing. Today such a tap can throw or wrongly act on the gallery. Only an item's paint button should hand that item to the paint interface, and the gallery should stay open otherwise.

In CRMarkerGallerey's touch handling, when a tap hits a CRButton, I look up a CRMarkerGallereyItem on the button's parent. For any button that is not a direct child of a gallery item, that lookup gives null. The existing comment says this null is passed through as is. The only guard is button.name.Contains("Paint"). Paint interface buttons such as PaintEraser or PaintClear can probably match "Paint" too. They then play their touch animation, and a null item is handed on to the paint interface, which would likely throw or close the gallery.

The simplest fix is to require a non-null gallereyItem alongside the name check. I am not reworking the name match itself, because the item check already pins the button to a gallery item's child. Other buttons then fall through and do nothing. I also update the comment to match. The test should tap PaintEraser and PaintClear while the gallery shows. It should then assert that the gallery is still enabled and that no exception appears in the log. After that, tapping an item's paint button should still close the gallery.